The player car begins driving itself before the start countdown has finished, because the branch that turns auto gas back on does not wait for the countdown. The wrong-way warning already waits for it. Auto gas should also hold off until the countdown is over, so the race starts fairly.

Right now, in the wrong-way block, the warning branch only fires once START_OBJ is inactive. The else branch runs when that condition fails, and it sets RCC_Camera.playerCar.permanentGas to true whenever COMPLETE is false and LOADING_CANVAS is inactive. During the countdown START_OBJ is active, so the first condition fails and control lands in the else branch. That means auto gas turns on while the countdown is still running.

I'll add start_count > 4 to the auto-gas condition. That threshold probably marks the end of the countdown, but I should check how start_count is incremented. Checking START_OBJ inside the else branch would be another option, but start_count is probably what the countdown logic itself advances, so gating on it ties the gas to the count directly. I'll also update the comment. A test should confirm that permanentGas stays false while start_count is 4 or less and becomes true after that, unless the car is facing the wrong way.